When a document's file is missing on the document server, users should see the specific "errDocServerFileNotFound" message naming the file. Today the two catch handlers test a reason code that does not match how that case is reported, so the specific message is not shown.

Both catch blocks for DocumentFileException branch on ex.ReasonCode. When it equals ErrorReason.FileNotFound, they call ResourceMessageBox.ShowErrorFormat with "errDocServerFileNotFound" and ex.Data["FileName"]. Any other reason goes to the generic message. The ErrorReason values appear to have been reorganised alongside other enum renames in the project, such as OnExecution becoming Executing. The document-server case is now probably reported as ErrorReason.DocServer. I need to confirm that FileNotFound either no longer exists or no longer covers this case. I will point both comparisons at DocServer and leave the rest of each handler, including the comment above the first one, unchanged.

I still need to check that DocServer exceptions always put "FileName" into Data. If they do not, the formatted message shows an empty name. I should also search the whole project for other ReasonCode comparisons. A test should raise a DocServer-reason exception in each path and assert that the file-not-found resource message is shown with the file name, and that other reasons still get the generic text.